The auditor grid on the ADT-1 form should let the user pick an auditor by its code, exactly as the company's auditor master lists it. Rows reloaded from a saved filing, and rows a test fills in, must be accepted by that column and read back unchanged.

Today the test fills the auditor grid with one row: appointed, auditor 1L, dates from 1 April 2023 to 31 March 2028, and "5" years. The form is moving from a data-bound auditor column (id as value, display_name as display) to a column whose items are the master's ids converted with CInt, headed "Auditor code". Saved rows will also be converted with CInt instead of CLng. A combo cell only accepts a value that equals one of its items, and a boxed Long 1 probably does not equal an Integer 1. If the test keeps 1L, the grid would likely raise a data error or show the cell as invalid, and the test would no longer exercise the real path.

So I pass a plain Integer 1, matching what the form itself now stores. That keeps the test's value type in step with the form, rather than bending the form back to Long. It still needs a look whether the master data the test feeds the form actually contains id 1. The test should pin down that the row is accepted without a grid data error and that the auditor cell reads back as the Integer 1.